In FormuAct's relax interaction, the Shijia case rolls its success check against 0..99, while the other three cases roll against 0..199. The same stats therefore succeed about twice as often here. This case should use the same odds as the others, so outcomes stay balanced.

Right now the Shijia branch computes ShijiaChange as -5 - TrueRandom.GetRanom(6) and truechange through FormulaData.RelaxChangeShiJia. It then tests TrueRandom.GetRanom(100) < BasePro + BaseProg. The comment on that branch already says the other three cases roll 0..199, so the same BasePro + BaseProg clears this check at about double the rate. That points to an inconsistent roll range, not to a deliberate design.

I want the least invasive fix, which is to roll GetRanom(200) here so the threshold means the same thing in every case. Halving BasePro + BaseProg is another option, but it changes the threshold semantics and risks rounding differences, so I won't do that. I'll update the comment to say the ranges now match. The nested GetRanom(100) < 40 roll is a separate chance and stays as is. A test should pin down that a given BasePro + BaseProg gives the same success frequency in this branch as in its siblings.